Startup behaviour has no test coverage. Two behaviours need tests: a second launch should load what the previous session saved and count itself as session two, and the internet availability check should report no connection when no network is present. Without these tests, regressions in persistence or in the offline check go unnoticed.

The test class so far only checks that jumping becomes allowed after the scene runs briefly. Nothing confirms that a save made through `Game.Manager._saveGameData.SaveGame()` survives a second `Game.Load()`. That save covers player level, premium coins, the setup's `currentFeverPower` and `sliderFeverPowerMax`. The test should set distinctive values after `Game.NewStart()`, save, reload, and assert that each value comes back. It should also check `sessionNumber` in two places: it is 2 on the manager and 2 in `PlayerPrefs`, so the counter is both incremented and persisted. Finally it should check that the reloaded level builds 17 codes. That count is consistent with the level-size rule the level tests expect for level 7.

For the network check, I call `IsInternetAvailable()` on the `StatsManager` component of the started game and expect false. This probably relies on the test environment having no reachable network, so the check's failure path needs to return false cleanly rather than throw.